Generating letters and mails from Word templates has several faults. Every ApplicationException during document creation is reported as a manual cancellation, even when the user never pressed cancel. The generic failure message also throws away the underlying error, which makes diagnosis hard. In the branch that fills recipient fields from the contact person, the first company line stays empty. Sent mails carry no recipient display name. Bookmark filling can also misbehave while bookmarks are being replaced. Real errors should surface with their cause, and letters and mails should be filled in completely.

In the document generation routine, the first catch handles any ApplicationException by closing the document without saving and reporting "Die Erstellung des {0} wurde manuell abgebrochen." The problem is that ApplicationException is also what ordinary failures throw, so a genuine error shows up as a cancellation. I'll add an exception filter so this branch runs only when Pdse is not null and Pdse.IProgressDialog.Aborted is true. Everything else falls through to the general catch. A filter is better than catching and rethrowing because the stack stays intact and the cleanup blocks stay as they are. I'll change the general catch to bind the exception and pass it as the inner exception of the translated "konnte nicht erstellt werden" ApplicationException. That way the original cause travels with it. The close and cleanup logic in both branches, and the finally block, stay as they are.

The bookmark loop walks tomarkers, which is probably the live Word Bookmarks collection of the target range. Filling a bookmark can replace its range and change that collection while it is being enumerated. That can skip entries or fail partway through. I'll take a snapshot first by casting to Word.Bookmark and calling ToList, which needs System.Linq. The matching logic stays the same: exact case-insensitive matches first, then prefix matches.

Two fields are missing. In the else branch that fills from Ansp, Firma2 and Firma3 are set but Firma1 is not. I'll assign Ansp.FirmBez1 there. In the mail sending code, EmpfängerMail is set from To but EmpfängerName is never set. ToName is probably already a parameter there, which needs a quick check, and I'll use it. Tests should check three things. An ApplicationException thrown without an abort is reported as a failure and carries the original exception as its InnerException. A template with several bookmarks, such as Ort and Ort2, gets all of them filled. Firma1 and the recipient name end up populated.